Pressing Enter or clicking Login a second time while a sign-in is still waiting on the cloud service starts a second sign-in, so the token endpoint is called twice. The same happens with the Auth0 browser sign-in. One attempt should run at a time, with repeat presses ignored until it finishes. Also, an error that occurs after the credentials were accepted should make the sign-in count as failed, not successful.

Both OnLogin_Clicked and OnLoginWithAuth0_Clicked set clickedDebounce and then hand an async lambda to Global.Safe. That call probably does not wait for the lambda, so the handler returns at the first await. If the flag is cleared after that call, or anywhere that runs before the request completes, the guard opens while the token request is still in flight. A second Enter then passes the check and posts again. I will make both handlers async void and await Global.SafeWait instead, so the handler stays inside the guarded block until the whole login has finished. I still need to check where clickedDebounce is reset, and that SafeWait keeps the same error handling as Safe.

There is a second problem in RunLoginAsync. The catch block shows an alert but leaves loginOK as it was. If the exception comes after the credentials were accepted, loginOK may already be true, and the caller would treat a failed sign-in as a success. I will set loginOK to false at the start of the catch. The test pauses the cloud process, presses Enter twice, resumes the cloud, waits for the main window to open, and then asserts that exactly one "POST /oauth/token 200" request was made.